Paging through a list sorted by a computed column (groups sorted by member count, for example) breaks from the second page on. The query that skips the earlier pages does not line up with the derived table it reads from. Later pages should load correctly and leave out the rows already shown.

When OrderByFunction and OrderBy are both set, the paging query reads from a derived table, "(Select *, function As column From table)", and aliases it dt_derivedTable. The NOT IN subquery that excludes earlier pages still selects and compares the table's own handle column, such as Groups.handle. Inside that subquery the name Groups is probably no longer in scope, because the derived table hides it behind the alias. So a later page sorted by Members probably fails to bind Groups.handle. One option is to rewrite the handle references to use dt_derivedTable. That would mean touching every place that builds the column name from the table name. It is simpler to alias the derived table with the table name itself, tableUpdate, so the existing "Groups.handle" references resolve. Inside the inner Select, Groups still refers to the real table, so the function argument is unaffected.

The test loads Groups sorted "Members DESC", with a page size of 20 and a start of 20, through a SQL capture. It asserts that the captured text contains "Groups.handle NOT IN (SELECT TOP 20 Groups.handle From (Select *, dbo.fnGetUserCountForGroup(Groups.handle) As Members From Groups) Groups ". That pins down both the alias and the skipping subquery.